When the address editor opens under Mono, the grid shows no addresses, though the To, CC or BCC field holds several. On Windows the same list appears. The editor should show every existing address under the correct "To/CC/BCC Address(es)" header on both platforms, so users can review and edit the recipients they already have.

Fill_DGV currently sets dgv_Addresses.DataSource = dt first, so that Columns(0) exists when the header text is set. Only after that does it add the split addresses to dt as rows. Mono's DataGridView doesn't pick up rows added to the table after binding, so the grid stays empty there. Binding after the rows are added avoids that. I'd rather do that than rebind or refresh after the loop.

The catch is that the header assignment depends on Columns(0), which exists only after binding. So I'll keep the chosen header in a local string while the To, BCC and CC checks run, in the same order, so CC still wins over BCC, which wins over To, and a value of one character or less still counts as unset. After the loop I'll bind, then set the header only if a value was chosen. A test should check that, when bound this way, the grid holds one row per address and the header matches the winning field.